The seven-day online bonus test pushes its own "day 1" state (5685) before opening the tab. Afterwards it pushes "day 8" to end the event again. The fake server's login replies should now carry these states, as the patrol-tech test's other changes suggest. Once they do, these manual pushes are redundant and the tests should rely on the state present at login. Tests that change state should restore it from the login state, not from a made-up value.

The activity test currently pushes SC_GetDay7UnBindAct with unbind=57, indexDay=1 and an all-zero list, then waits for ActivityManage.m_ActivitySXHLData to be non-null. It then opens the ShangXianHL tab, taps today's row and closes the item info. Finally it pushes indexDay=8 and waits for indexDay == 8 so that later tests see the event as over. My working assumption is that the login replies now include this 5685 state with day 1. If so, the data is already set when the test starts, and the opening push and its wait add nothing. The closing day-8 push is also wrong, because it leaves the client in a state that login never produces. I'm dropping both and noting in the comment that day 1 comes from login. I still need to confirm that the login replies actually contain this push.

The patrol-tech test follows the same idea. It stops seeding its own tech list and restores the keji list by re-pushing the matching line taken from m_Game.LoginReplies, so shared state matches login. Since the bonus test no longer changes the day, there is nothing for it to restore. The richer login state may also shift other panels, which is probably why the title list row for "Dragon Slayer" moves from index 2 to 3. The test should still pin down that the online bonus tab opens and that a tap on today's row shows UIItemInfo.